Saving manual attendance with several entries only stores hours for one of them, probably the last, so other employees in the same request get nothing. The previous week's hours shown beside a week also count that week's Monday. Both give wrong payroll figures.

In the save path, each entry's fields (pEmpId, the dates, pFlag) are read from jsondata inside a block. That block, which I take to be the loop over the Add list, closes right after pFlag is read. Everything after it uses whatever values the final pass left behind: the new Department, GetEmpPeriodWiseDetails and the AddHours call with its throw on failure. So only one entry is saved. The fix is to move that closing brace to after the AddHours error handling, so every entry is processed inside the loop. The return of "1" stays after it. Exceptions still abort the whole save.

Separately, vPrevWeekEnd is vPrevWeekStart.AddDays(7). That is the current week's start, so if SetEmpPayStructure treats the end as inclusive, hours on the shown Monday are added into the previous week. AddDays(6) gives a proper seven-day week.

Tests should check that a two-entry copy writes daily hours for both employees. They should also check that an hour logged on the shown Monday is left out of PrevWeeklyHrs, while the previous week's hours are still counted.